The parameter map editor has several small bugs. After a save that turns up invalid or duplicate cells, the form treats the map as unmodified, so the user's uncorrected edits can be dropped silently. When the floor-name map is rebuilt, the user's existing floor order is lost because it is read only after the map has been cleared. Deleting a selection that includes the grid's blank new-entry row misbehaves. The text-file import dialog has a malformed default extension. Each of these should behave correctly.

In the save path, `isParameterMapModified` is set to false whatever `invalidCellsCount` turns out to be. The user is then shown a message asking them to correct cells and save again, but the flag already says nothing is pending. That can probably let the form close or reload without the edits. The flag should stay true whenever invalid cells remain, so I set it from the count rather than adding another branch.

The floor-name rebuild has an ordering bug. `parametersMap.Clear()` runs before the FloorNames branch reads `parametersMap.Keys` to "check existing order first", so `finalList` always starts empty and every floor falls back to the default order from the DB. The intent in the comments is clear, and the fix is to snapshot the keys before the clear and use that snapshot as `finalList`. Moving the clear itself is the other option, but it would break the documented rule that unhandled map names end up empty. The snapshot is cheap and leaves the BuildingNames branch alone. I still need to check whether the later loop appends to `finalList` in a way that keeps stale floors that are no longer in the entities.

For row deletion, `SelectedRows` can include the uncommitted new row, and removing it at its index is invalid. Skipping rows where `IsNewRow` is set fixes that, and the highest-index-first removal still works.

`OpenFileDialog.DefaultExt` expects an extension, not a filter string, so it becomes "txt".

Tests should cover these points: the flag stays true after a save with invalid cells, a custom floor order survives a rebuild, deleting with the new row selected does not throw, and a file name typed without an extension resolves to .txt.